Reading the firmware version back from a backup file gives the wrong value on any machine whose culture does not use a comma as the decimal separator. The file always stores the version with a dot, for example "1.05". On an English-locale system, loading that backup does not give 1.05. The parse may be misread or fail and leave the version unset, depending on the culture. Restoring from a backup should give the same firmware version on every machine, whatever its regional settings, so that the restored gate settings match what was saved.

The writer formats firmwareVersion with "F2" and replaces any comma with a dot, so the file always holds the dot form. There are four places that read the Firmware_version node, two filling backup and two filling fileBackup. Each of them turns the dot into a comma and then calls Convert.ToDouble with no culture. That only works when the current culture treats a comma as the decimal separator, as a Polish locale does. In a culture where the comma is a group separator, "1,05" is probably read as 105 or something like it. In other cultures it may throw, and the empty catch then swallows the error and the version is left unset. The reader depends on the machine's locale, and the writer does not.

The clean fix is to parse in a fixed culture. I'll normalise the other way, turning any comma into a dot, then parse with CultureInfo.InvariantCulture. That also copes with older files that might hold a comma, since the comma becomes a dot before the invariant parse. I could instead switch the writer to the current culture, but then a file written on one machine would still break on another. Keeping the dot on disk and reading with the invariant culture makes the format portable. All four read sites need the same edit, the using for System.Globalization has to go in, and the writer's comment should now say the reader parses with the invariant culture instead of swapping the dot back.

A test should load a backup that holds a version like 1.05 and check that the basic properties handed to UpdateBasicSettings carry 1.05, within a small tolerance. Running that on a non-Polish culture would pin down the regression. The existing restore-from-backup flow is the natural place for that assertion.